Clicking OK in the custom symbol dialog only closes it. Nothing is created, saved or listed in the Symbols window, and an empty Short Name goes unremarked. OK should make the symbol, keep it across restarts and show it in the list. Without a short name, the dialog should say so and stay open.

Today OnOkClicked just calls Close(true), and the comment says the view model keeps what was typed while the dialog answers OK or Cancel. Nothing ever turns the form into a symbol. The Symbols window's handler also ignores the dialog result, so the list never changes. I am putting the work in CustomSymbolWindowViewModel.Create(). It returns null when ShortName is blank. Otherwise it saves the symbol and sends a message that SymbolsWindowViewModel listens for. That keeps the dialog thin and lets any open Symbols view update itself, instead of making the caller rebuild the list. The dialog closes with true only when Create returns a symbol. When it returns null, the dialog writes "Enter the symbol's Short Name." into the ErrorText TextBlock and stays open. The FindControl lookup is guarded in case that element is missing from the markup, which I still need to check and add if needed.

The Symbols window then selects the new symbol by its trimmed ShortName when the result is true. A test should click OK on an empty form and assert that the dialog is still visible and shows the error text. It should then fill in the name, digits and tick size, click OK again, and check that the dialog closed, that the symbol can be selected with its tick size, and that a fresh SymbolsWindowViewModel still lists it from the saved file.